The barcode streaming page builds a new bitmap on every request, writes it to the response as GIF or JPEG, and then leaves it for the garbage collector. GDI+ bitmaps hold unmanaged memory and handles, so a busy server can build up resource pressure or hit out-of-memory errors. Each image should be released as soon as it has been written, with no change to the output.

At present each of the three output branches calls DataMatrixBarcode1.GetBitmapImageForBinaryStream(), casts the result to System.Drawing.Image and calls Save straight into Response.OutputStream. The branches are the explicit GIF format, any other given format, and no FORMAT parameter, which falls back to JPEG. The bitmap is never disposed, so its native GDI+ resources are held until a finalizer runs. Under load that lag is probably what causes handle exhaustion or the generic GDI+ errors. The fix is to keep the returned image in a local and wrap its use in a using block, so Dispose runs even when Save throws, for example if the client disconnects mid-write.

I'm keeping the three branches separate, each with its own using block, rather than pulling the image creation out into one shared helper. That keeps each branch readable and leaves the content-type and format logic as it is. The return type of GetBitmapImageForBinaryStream probably still needs a check that it can be assigned to Image without the explicit cast. A test should request each case (GIF, an unrecognised format, and no format) and confirm the content type and image bytes are unchanged. Repeated requests should then show no growth in GDI handles.